The FIAS address-object model reads every column by passing itself through a column resolver and a deferred loader on each call. It builds its identity query from a key fetched out of a deferred task queue, and it sets the NORMDOC link through a separate, oddly named helper. This indirection is hard to follow. It repeats work on every read, and it is inconsistent with the other FIAS entities being moved to the same style. Each accessor should read its value straight from the entity's own record, and the identity query should use the entity's own key, with no change in which columns are returned.

Right now `CreateIdentityQuery` passes `DeferredTaskQueue.GetKeyValue(this)` to `KeyCriteriaBuilder.Create`. Every typed accessor, from `AoGuid` through `DivType`, calls `DeferredLoader.GetValue(ColumnResolver.Resolve(this), "<NAME>")` and casts the result to `GuidValue`, `TextValue`, `DateValue`, `StatusValue`, `FlagValue` or `CodeValue`. `NormDoc()` wraps the same lookup in `ArchiveHelper.GetReference`. `SetNormDoc` hands the NORMDOC column value and the new document to `ReservedHelperThree.SetReference`. The purpose of that last helper is unclear from its name, and the whole chain hides a simple fact: each entity owns a record of named values and a key.

I want each accessor to call `this.Record.GetValue("<NAME>")` directly, and the identity query to be built from `this.Key`. The other FIAS entities, including the deleted houses and deleted steads classes and the untyped-namespace address object, are getting the same treatment. Keeping this class on the old path would leave two ways of reading a column in one model layer. This class exposes methods rather than properties, unlike its siblings, and I keep that shape. Only the bodies change, so callers are unaffected.

The column-name strings must stay exactly as they are, because the cast and the lookup both depend on them. The mixed-case "IsDelete" is the trap. Its comment says it must match the static constructor and stored schema, so I copy it verbatim and do not normalise it to upper case. Each cast type also stays the same per column, so an `InvalidCastException` is still raised for the same type mismatches as before. I also assume `Record.GetValue` resolves names the same way the resolver and loader did. That is probably true, but it needs checking against the base class.

For NORMDOC, reading still goes through `ArchiveHelper.GetReference`, now fed from `Record.GetValue("NORMDOC")`. Writing becomes an assignment to that value's `Value`. The comment on `SetNormDoc` promises that whatever is set is what the next `NormDoc()` resolves. So I need to confirm that `GetReference` reads back from that same `Value` and that a `NormDoc` assigned there round-trips, rather than needing some reference wrapping that `SetReference` used to do. If `GetReference` expects a different stored form, the getter's cast would fail after a set. Whether assigning a null document behaves as before also needs a look.

For the key, `this.Key` has to be the same value the queue used to hand back, or identity queries would match the wrong row. I expect that to hold, but the base class is the place to confirm it. The comment above `AoGuid` still describes resolving columns on every call. Once reads go through the record, that text is inaccurate and needs a look. With the rest of the helpers gone, this class may be the last user of `DeferredLoader.GetValue`, `ColumnResolver.Resolve` or `ReservedHelperThree`. That is worth checking across the project, but removing them is separate work.

Tests should load an address object with known values and assert that every accessor returns the expected typed value, including `IsDelete` under its exact mixed-case name and the date and status columns. One test should call `SetNormDoc` with a document and check that `NormDoc()` then returns that same document. Another should confirm that the identity query built from `this.Key` selects the same record as before. A final check should assert that a column holding a value of the wrong type still raises `InvalidCastException` instead of failing silently.